When several extracted logos are pixel-identical, the Logos tab should show them as one choice, kept with the first image and naming every place it occurs. Picking a replacement for that choice should then update every one of those places. Today a duplicate can be matched against an image that has not been shown yet, so this grouping goes wrong.

In the loop over fWordImages, image j is compared with every file in outputFiles, and the only file skipped is its own ImageFilepath. That lets it match the file of a later image in the same report, one that no control shows yet. Per the comment, a duplicate's file is deleted and its word image is attached to the control that already shows the matching file. A forward match therefore probably leaves no control to attach to, or deletes the file a later image still needs. I'll skip every file that belongs to fWordImages from index j onward. Skip(j) still includes j, so an image is still never compared with its own file. This needs System.Linq.

I considered checking only against the controls already in the panel. Excluding the images still to come keeps the existing outputFiles loop, and the scan over the list is cheap. The test should use two identical red images and one blue. It should expect two choices holding 2 and 1 word images, and only one of the two red files left on disk. It should also check that replacing the first choice names both red documents but not the blue one.